Receipt scanning has several faults. An order code, warehouse code, order type, merge code or sample remark that contains an apostrophe breaks the SQL text, so the lookup, merge or sample save fails. After an order is scanned, the bill name and supplier name come out wrong. Items whose sampling mode is a fixed count get a minimum sample quantity of zero. When the sampling-flag check reports a missing flag or an error, the caller is still told it succeeded. I want these inputs handled reliably, the right names shown, and check failures reported back to the caller.

Most queries here are built by concatenating text, such as `orderCode`, `warehouseCode`, `orderType`, `mergeCode`, `orderCode_first` and the sample `remark`, straight into SQL literals. One apostrophe in any of them ends the literal early and the statement fails. I want every such value passed through one quote-doubling helper, `EscapeSql`, which I expect to live in this class. A single helper keeps each call site readable. Rewriting every query with parameters would be cleaner, but the `api._QueryData` and `QueryDataList` calls only take a finished string. The merge routine is different: it turns a comma-separated `orderCode` into an `in (...)` list. There I have to double the quotes before replacing commas with `','`, or the quotes I add would get doubled too.

The optional `ID` filter is appended bare as `b.id = ` followed by the value. If it is empty-ish or malformed, the statement ends dangling. I'll quote it and double any apostrophes. SQL Server converts a quoted numeric literal when comparing it to the id column, so normal numeric ids behave as before. A non-numeric value would now fail on conversion rather than on syntax. That seems acceptable, but it needs a look.

The name bug is an off-by-one. In the order header query the select list runs erp_corp, orderstatus, custCode, ordersum, erp_warehouseid, ordertype, packnum, billtype, isbased, billname, customer name, ischeckproducenumrule. `isbased_first` already reads index 8, which fits zero-based columns in row 1. So `billname` belongs at 9 and `vcustvendorname` at 10. The current code reads 10 and 11, which hands back the customer name as the bill name and the check-rule flag as the vendor name.

The minimum-sample `case` expression tests `issample = '1'` twice. The second branch can never be reached, so fixed-count items fall through to null, and the outer `isnull` turns that into 0. The middle branch treats `samplenum` as a percentage, so the last branch should match `'2'` and return `samplenum` directly. I'll check the other places that read `issample` to confirm '2' is the fixed-count code. `'0'` still maps to zero.

In the sampling-flag check, the branches for a missing flag and for `iserr[0,0] == "-1"` set `res[0] = "1"` and a message. They then fall through to the code after the block, which sets `res[0] = "0"`, so the failure is lost. Returning `res` right away in both branches keeps the message and the error code intact.

Tests should cover these cases:
- An order code and an order type containing an apostrophe go through lookup and merge without a SQL error.
- A merge of several codes still builds a correct `in` list.
- A remark with an apostrophe saves as typed.
- The bill name and supplier name match the header record.
- An item with `issample = '2'` yields its configured `samplenum` as the minimum.
- A missing or erroring sampling flag returns `res[0] == "1"` with the right message, not success.